The gym scene cannot be built and driven outside the editor right now. The scene host builds the scene and fills the Inspector fields the way the scene file would, but the gym scene manager lacks members that the rest of the game relies on. Missing pieces include the active shop-tab colour, the swimming pool's status and ranking state, the customer walking paths, the double-speed effect on equipment, and the offline-reward and gem-plus popups. The manager should offer all of this, so the game compiles and the full scene can be built and played by typed commands.

The manager is a partial class, and this part holds most of its serialized fields and small helpers. It already declares a `swimmingPoolStatus` field of type `SwimmingPoolStatus`, but that type is probably defined nowhere. Other code probably reads members that do not exist yet: income and outcome rates, the player's swim rank, the lists of swimming and watching customers, unlock levels, the current customer indices, and a floor plane for taps. The scene builder also sets `ShopTabActiveColor` on the manager by name, so that field has to exist as a public, serialized Color. I want to fill these gaps in this file rather than spread them around. That gives the other partial parts and the host one place to find them.

For state, I nest the enum inside the class with three values: CountingDown, Racing and End. The swim rank starts at -1, meaning no rank yet. The swim lists and the effect dictionary are created when they are declared, so no start-up order can leave them null. Each of the three facility unlock levels starts at 5, which matches the level-5 tutorial that announces them. The click plane is the gym floor: normal Vector3.up, through the origin. A raycast from a screen tap then gives the point where the tap lands on the floor.

The path helpers use the existing position tables. The path into the gym runs from the start point to the waiting-line corner, then to the entrance. World 5 uses its own corner, as it already has its own positions. The path to a piece of equipment starts at the entrance. It then follows the indices in `ConstDefine.PathMapToEquipment` for the current part and ends at that equipment's position. The exit path does the same with `PathMapToExit` and then runs through the exit points in order. Its last point is the world-5 variant when that world is active. Keeping these as methods that return lists, rather than caching them, means a part or world change shows up the next time they are called.

The double-speed effect is keyed by equipment index. Showing it twice must not stack two effects, so it returns early if the key is present. Hiding it when nothing is shown is a no-op. The prefab loads from Resources and is parented under the equipment without keeping world position.

For the offline reward, world 0 uses the time manager's count of seconds since the app was closed or paused. Any other world reads a stored tick under "OffLineTimeTick" plus the index. The default is now, so a world never left yields zero seconds and no reward. Anything under `ConstDefine.MinOffLineTime` returns false. Otherwise the seconds are capped at the save data's maximum and multiplied by the gold earn rate and `OffLineRewardRate`. The panel shows that base reward. It turns on the ×3 button only if an ad can be shown, shows the not-available notice otherwise, spins the back light with a loop it can kill and restart, sends the ad-button event and marks the reward as shown. Collecting gives the base amount, and the ad completion gives three times that. The gem-plus check follows the same ad pattern, and its reward re-runs the check so the button state stays current.

A test should build the scene through the host and confirm nothing is left unset. It should show that an offline time under the minimum gives no reward, and that a long absence is capped. It should check that a repeated show leaves a single effect per equipment and that hide removes it. It should also check that the paths start and end at the expected points, including in world 5.